Two failures are hard to diagnose in the filter today. When several request threads log to the same file at once, the writes collide, so lines are lost or the logging call fails. When the authentication server cannot be reached and unknown users are allowed through, a failed user check is treated as "unknown user", so people get in. Instead, sign-in should be refused, and the client's Error should carry the real connection failure. Every concurrent log line should be kept.

At the moment the logger opens a new StreamWriter in append mode for each message, with no coordination between threads. Two requests writing at the same moment probably get a file-in-use IOException. The user check catches any exception, stores ex.Message in Error and returns false. The AgentXML sender logs and swallows its exceptions, and a non-success HTTP status is not raised as an error either. The result is that an outage looks just like a user the server does not know, and AllowNonPINsafeUsers turns that into access. I will serialise file writes behind a static lock, because request threads share the log file. I will rethrow from the user check and the request sender, and raise an error for a bad status, so that the caller treats an error as a denial and not as a pass. The caller's handling of that error still needs a check.

For tests, the logging test should add 200 parallel writes and then expect exactly 202 lines: the two lines already written plus the 200 new ones. For the outage, I take a free loopback port by starting a listener on port 0 and stopping it. With AllowNonPINsafeUsers set, Login should return null. Error should equal the message of the WebException that a direct request to client.Address (proxy null) throws, which pins down that the real cause is reported.